The Nav web-service client names its locals generically: every XPath loop uses `obj`, every payload is `text`, and every byte buffer or split result is `array`. This includes GetCompanies, the page and field listings, ReadMultiple, CreateMultiple, UpdateMultiple and Delete. Because those names say nothing about what the values hold, the SOAP-building and response-parsing code is harder to read and review than it needs to be. I want descriptive names throughout, in line with the same cleanup in the LDAP and Amazon S3 code. Requests, responses and returned values must stay exactly as they are.

Today each web-service call in this class follows the same pattern. It opens the request stream, builds a string with string.Format around Consts.SoapEnvelope_1P, converts it with StringToUTF8Array into a local called `array`, and writes it. Then it loads the response and walks SelectNodes results with `foreach (object obj ...)`, casting `obj` to XmlNode or XmlElement inside the loop. In CreateMultiple and UpdateMultiple, a `text` local first receives the output of addListElements. It is then reassigned to the wrapped CreateMultiple_3P or UpdateMultiple_3P payload. Delete builds `text` from Delete_2P with an escaped key. In ReadMultiple, the filter string is unescaped and split into `array`, and the loop then iterates `pair`.

None of this is wrong behaviourally. The problem is that `text`, `array` and `obj` carry no meaning. The same three names stand for unrelated things in different methods, so a reader has to trace each one back to its assignment. That matters most where a value changes role: `text` in CreateMultiple is first the list elements and then the full operation body. The other files being cleaned up at the same time have the same issue. There, `text` becomes `host`, `subschemaDn`, `localSpec` or `remotePath`, and `array` becomes `remoteFiles`. So I want the naming here consistent with them.

The names I'll use follow what each value is. Loop variables over SelectNodes become `node`. The UTF-8 buffers become `bytes`. The SOAP operation payloads become `body`, which still fits after the reassignment, since both stages are the request body. The split filter result becomes `pairs`, which reads naturally next to the existing `pair` loop variable.

The code suggests two more ambitious options. One is typing the foreach directly as XmlElement or XmlNode to drop the cast. The other is pulling the repeated "format envelope, encode, write" sequence into a helper. I'm not doing either here. A typed foreach would be equivalent in practice, but it reshapes every loop. A helper would also move the early `return new string[0]` paths in CreateMultiple and UpdateMultiple, which return after the stream is opened but before anything is written. Keeping this a pure rename means each hunk can be reviewed at a glance, with no question of changed semantics.

For edge cases, the only risk in a rename is a collision or a missed occurrence. I need to check that `node`, `bytes`, `body` and `pairs` aren't already declared in the enclosing scopes of those methods, and that every use of the old name within each block is updated. That includes both the Length argument and the buffer in each Write call, and the reassigned `body` passed to SoapEnvelope_1P. The existing comments describe behaviour rather than variable names: the filter unescape note, the per-record ColumnSeparator note, and the empty-records note. They stay accurate as written. Nothing outside these method bodies should need to change, because all of these are locals.

Testing should pin down that behaviour is identical. Existing tests for the company list, page list, field metadata, ReadMultiple with filters, CreateMultiple, UpdateMultiple and Delete should pass untouched, and the exact bytes sent for a given input should be unchanged. If there's a harness that captures request bodies, comparing its output for a fixed set of records and filters against the current output would confirm it. It's also worth confirming that an empty record set still returns an empty array from CreateMultiple and UpdateMultiple.